In the two pretest levels (DHR2 and DHR3), three things are wrong. On Android the pretest log cannot be written, because the file path only makes sense on a desktop with a D: drive. The start zone acts about twice as wide as it is drawn, so a marker just outside its visible edge still counts as inside and no miss is recorded. And the monster icon is cleared one target too early. Both levels should log on Android, treat the start zone exactly as drawn, and clear the icon at the right target.

In DHRLevelChanger2 the start-zone test is `pos > sa - saSize/scaleFactor && pos < sa + saSize/scaleFactor`. That takes the full zone width on each side of the centre `sa`, so the active region is twice the drawn width. The same bound appears in two places, the fail-hit check and the block that starts the task. If only one of them changed, a narrow band would count as neither inside nor outside. I divide both by 2 so the half-width sits on each side. I prefer this to resizing the drawn cube, because the drawing is what the player aims at.

The log path was set to "pretest.txt" from the level setup. That setting is being removed there, so the class falls back to its own default, which probably points at a D: drive. On Android, at the end of setup, I point `path` at `Application.persistentDataPath` instead and leave other platforms alone. The `MonsterLivesChanger(8)` call in the hit branch is guarded by `taskNumber == 7`, which clears the monster icon one target early. I move the guard to 8, where the clearing belongs.

DHRLevelChanger3 has the same code and needs the same three edits, and the level setup has to stop overriding `path`. For tests, dragging to the start zone and then just past its drawn edge should now count as a miss, so the ammo icon reads "Ammo1". That should hold in both DHR2 and DHR3. The existing Start/Stop log lines and the DHR3 run through seven targets should keep passing.